The settings page's confirm handler is named ExecuteConfermaAsync, yet it is a plain synchronous void method. The name tells readers to expect asynchronous behaviour that isn't there. The wanted outcome is a name that matches what the method does, so the view model reads honestly and stays consistent with the cleanup of misleading names elsewhere in the view models.

In ImpostazioniPageViewModel, the Conferma command is built with CommandFactory.Create from a method called ExecuteConfermaAsync. That method is declared as private void. It returns no Task and, judging from its signature, awaits nothing. It builds a ConfigurazioneClient from Server and the other fields, then saves it and resyncs as its doc comment describes. The "Async" suffix is simply wrong. Someone reading the code could assume the command is fire-and-forget asynchronous, or try to await the method. I am renaming it to ExecuteConferma rather than making it async, because nothing in it needs awaiting. Converting it would only add a Task-returning overload path through CommandFactory for no gain, and it would risk reordering the save/session/resync steps that the comment says must stay in sequence.

The method is private, so the only reference to update should be the constructor's CommandFactory.Create call. I will still search the project for the old name to be sure. Behaviour does not change. A test, if there is one, only needs to check that executing Conferma still persists the configuration the same way.